The ZalteRo service needs an xunit test harness that starts it in-process. The service fixes mono-service's application base, which lacks the closing separator, but only inside Main, which also calls ServiceBase.Run. Tests need that same fix on its own, without running the service host.

Main currently does two things. First it looks up the non-public SetupInformationNoCopy property on AppDomain through reflection. If that property exists and BaseDirectory does not end in "/", it appends "/" to ApplicationBase. Then it calls ServiceBase.Run. The test host behaves like mono-service and leaves BaseDirectory without the separator, so paths built on BaseDirectory would break. Tests cannot call Main, because ServiceBase.Run would block. I could copy the reflection hack into the test project, but then two copies could drift apart. So I'm moving the fix into its own internal static method, EndBaseDirectoryWithSeparator, and Main will call it and then ServiceBase.Run. Making it internal and static lets tests reach it by reflection without widening the public API. The existing comment moves onto the method as its doc summary.

The fix should stay a no-op in two cases: when the property is missing, and when BaseDirectory already ends with "/". Calling it twice should add only one separator. A fixture's static constructor can call it once before OnStart runs. The tests then check that the service links to dm and sends Connect and Arrival, which shows the paths resolve.